In construction mode, the demolition tab's "demolish building" and the "remove construction site" action (selected by holding the secondary button) have no construction data behind them. Looking them up by id finds nothing, so they cannot be placed the way other constructions are. Each should exist as a real entry: named, with an icon, acting on the single tile under the cursor, and listed under Demolition.

The setup method builds the list by calling SetupUtilityConstructions, SetupDecorationsConstructions, SetupBuildingConstructions and so on. None of these produce entries for the services that PlacingConstruction picks by id. So "service:demolish_building" and "service:remove_construction_site" probably fall through to the missing-construction path in ConstructionDataBase.GetConstructionOrMissing. I will add one more setup step that appends two ConstructionModel entries with Type Service and ConstructionUiCategory Demolition. Each gets a name and an IconId ("remove_building" and "remove_construction_site"). Each is placed in the plainest way: one 1×1 tile area with the Single placing style. I could write a special case inside PlacingConstruction instead, but real data entries keep the lookup uniform and put the services into the demolition tab like any other construction.

A tab holding so few entries leaves most of its grid row as empty placeholders. Today an empty holder measures to nothing, so the two entries would be drawn over each other. For that reason CandideHolderBase gets a measure for the empty case: the large-icon size plus 4 pixels for the 2-pixel button border, times the UI scale. The tests should pin down two things. First, each id builds a PlacingConstruction with cursor icon frame 1 and resolves to the Demolition category. Second, two panels beside empty placeholders in a grid get arranged bounds that do not intersect.